Pooled track pieces, obstructions, coin packs and field items are switched off while they wait in the pool. Because of that they miss anything the player broadcasts while they are out of play. A piece laid down after the stage texture changes still shows the old texture. A hole laid while the hole-fill item is running is not filled. The pool objects should stay live while they wait, out of the runner's way, and "in play" should be judged by the pool's own flag. That way every piece that enters the track already matches the current state of the run.

Right now the scene builder makes StartMap and the pooled Maps with an explicit active flag. Only StartMap is on. Obstacle, Coins and Item are all created inactive. On the runtime side, MapGenerator.prevRet calls SetActive(false) on a returned map and on its allocated obstruction, coin pack and item. So "in the pool" and "inactive" are the same thing today. Map and MapTextureChange subscribe to PlayerControl's events only while enabled, so an inactive pooled piece never hears a texture switch or a hole-fill broadcast. When it is pulled back into play it carries stale state. That is the bug behind the Normal texture showing up past the Blood switch, and behind holes not being filled mid-item.

One fix would keep pieces inactive and have each listener catch up when it is re-enabled. That spreads re-sync logic over every event and every listener, and it is easy to miss one. The simpler fix is to never deactivate pooled objects. A returned piece stays enabled and subscribed, and it is just moved out of the way. MapGenerator gets a parking spot well below the corridor. prevRet sends pieces there instead of deactivating them, and useInPlay becomes the only marker of being in play.

In this builder, Piece loses its active parameter and always creates the Map active. StartMap is created active too, and still sits where the runner starts. Obstacle and Coins stop passing false, so they probably fall back to Make.Add's default. I need to confirm that default is active. Item passes true. After creation, every pooled map, obstruction, coin pack and item is moved to the park position so nothing idle sits on the track at start. The comment at the top of the pool setup should say they are active, out of play and parked.

There are edge cases. Parked objects now run their Update and keep their colliders. They are all stacked at one point, so I should check that triggers among coins, items and obstructions do nothing harmful there. It is far below the runner, so the player cannot reach them. prevRet also stops calling returnCoinGrade. Whether coin grade and coin positions are reset on reuse somewhere else still needs a look. StartMap coming back on reset now has to return to its own spot rather than assume it never moved.

Tests should stop using activeSelf and read useInPlay instead. They should pin down four things. The piece after the runner, once past the texture switch, shows Blood. Holes laid during the fill item have the fill collider on and the dead collider off. A coin pack that is recycled has every coin at its normal or jump position. The MegaCoin item enters and leaves play at the expected distances.